The Kinect camera view shows nothing. The sensor's streams get configured, but the sensor is never started, so no frames arrive. Even once it is running, turning on the colour stream alone still renders nothing, because only the infrared option draws the colour frame. Users need the RGB image when colour is selected and the infrared image when infrared is selected, so they can see what the camera sees during registration.

In the initialisation method I pick KinectSensors[0], and if its status is Connected I enable the colour, depth and skeleton streams and hook AllFramesReady. Nothing ever calls Start on the sensor, so the event never fires. I will start it right after the handler is attached, inside the Connected branch. That way it only runs once streams and handler are in place. A sensor that is not connected stays untouched, as it is now. In the frame handler, the colour-frame block is guarded only by infraredstreambool and always builds a Gray16 bitmap. So colorstreambool by itself draws nothing. The Kinect delivers both RGB and infrared through the colour stream. So I will widen the guard to colorstreambool or infraredstreambool and pick the pixel format from the flag: Bgr32 for colour, Gray16 otherwise.

There is an edge case when both flags are set. Colour wins and the frame is drawn as Bgr32, which is only correct if the stream is in an RGB format. I still need to check that the stride from bytesPerPixel and the converted pixel buffer match the format the colour stream is actually enabled with, for each mode. A test should check that with only the colour flag on, a Bgr32 image appears. With only the infrared flag on, it should get a Gray16 image. It should also check that the frame event fires at all once initialisation finishes.